Storage policy use defaults to "auto" (2). With that setting, whether policies are applied depends on conditions the system works out at runtime, so two deployments with no explicit setting can behave differently. The default should be plain "on", so policy-based placement is used unless an operator turns it off. Operators who set the tweak themselves should see no change in behaviour.

The t_isPbmEnabled tweak is registered with a default of 2, and its help text reads "0 off, 1 on, 2 auto". Any installation that has not set it runs in auto mode. How auto is resolved lives in whatever code reads IsPbmEnabled, and I still need to look at that. Probably it is a runtime check that can quietly fall back to no policies. The need is a predictable default, and 1 gives that. I am changing only the default value. I keep the key, the meaning of all three values and the description text, because auto stays a valid choice for anyone who sets it explicitly, and existing overrides of 0 or 2 should behave as before.

Edge case: in environments where auto used to resolve to off, storage policy calls will now be attempted. I should check how the consumers of IsPbmEnabled handle a policy service that fails or is missing when the value is 1. They may need to degrade gracefully instead of throwing. A test should pin down that the registered default is 1 and that explicit overrides still win.